Several types carry duplicate alias members that return exactly what another member already returns. On the character component, GetCurInteraction duplicates CurInteraction. On EntityBlittable, Entity duplicates StaticValue and IsValid duplicates IsNotNull. Callers use the two forms interchangeably, which makes the code harder to read and search. The aliases should be dropped so each value has one canonical accessor, and every caller should keep working.

In this system, char2 is read from EntityManager using task.Character.Entity. That property is only a forwarding alias for StaticValue on EntityBlittable. Each DeferredRelease then copies the character the same way, and its Interaction comes from char2.GetCurInteraction(), which just returns CurInteraction. Since the aliases are being removed from Char and EntityBlittable, this file stops compiling unless it switches to the canonical members. I could keep the aliases and mark them obsolete instead. But the broader cleanup removes similar duplicates in other types too, such as ItemDefinition, transform and Ref4Step, so swapping the call sites directly is consistent.

Behaviour must not change. char2 is still a copy taken before Start, so the stored interaction is still the one that was current before the exit. Both queued releases, the exit-graph one and the social-group one, should still carry the same character entity and the same flags. The rest of the project still needs a search for other uses of .Entity, IsValid and GetCurInteraction on these types. A test should check that the deferred releases record the same character and the pre-Start interaction as before.